When the settings file is corrupt or otherwise cannot be deserialized, the program is supposed to fall back to defaults and write a fresh settings file. It currently fails to recover that way. A damaged settings file should be replaced with one that holds the default values, so that later runs start cleanly instead of failing again.

In the settings loader, the reader is closed with an explicit reader.Close() after xmlSer.Deserialize. If Deserialize throws on a garbage file, that Close never runs, and the file stays open. The fallback path that stores defaults (Store) then probably cannot overwrite the file while the handle is still held, so the bad file survives. Wrapping the reader in a using block closes it on both the success path and the exception path, and it needs no try/finally. The rest of the loading logic stays as it is. It is worth confirming that the caller really catches the exception and calls Store with defaults.

In the test, I first pull the deserialize-from-file code into a small ReadSettings helper, because I now read the settings twice. After the existing assertions, I overwrite the settings file with "garbage", run "measure 1" on sample.txt, and assert that ScreeningTime comes back as 5400. That value is presumably the default, and the assertion pins down that a readable default file is written again.